The preview code in the Pages namespace is hard to read because its local variables have opaque names: a bool `b` for the image stage, `q` for a question total, `Entities` next to `entities`, `tents`, and `xx`/`yy` for grid positions. Nearby code in other files has the same problem. I want these locals renamed to say what they hold, so the stage logic, the entity rotation and the row-by-row grid fill can be followed and maintained safely. Behaviour must not change at all: the same text, the same ordering, the same sizes and the same rotation.

The preview routine handles two stages in one branch. It sets a flag `b` to `pCount == 3`. It collects every category's entities into a list named `Entities` and then sorts them by `getWeight()` into a second list, `entities`. When the flag is true it sums `level.Questions.Count` into `q` and shows the level and question totals. Otherwise it builds `tents` by taking `l` items starting at index `l`, wrapping with modulo. Last, it fills a grid, advancing `xx` and `yy` row by row. The code works, but the names hide what it is doing. The worst case is two locals that differ only by case, `Entities` and `entities`. One holds the unsorted union and the other the sorted working list, and the later fallback line that lets humans back in depends on picking the right one.

I am doing a pure rename, not a refactor. The code suggests a few bigger moves: pulling the question-count sum into a helper shared with the other page's `questionCount` loop, or splitting the stage 3 and stage 4 paths into separate methods. Both would touch control flow, and I want this change to be trivially reviewable as behaviour-neutral. New names are enough to make the intent readable.

The names I choose follow the existing comments. The flag becomes `imageStage`, because the comment already says it is true only on stage 3. The union list becomes `allEntities`. The rotated selection becomes `rotated`. The grid indices become `column` and `row`, because `grid.Children.Add` takes the column first and then the row, and the wrap happens when the index reaches `x`. I also keep the lowercase `entities` as the working list, so the comments that refer to it still read correctly.

I have to update every use of each name, because a missed one would either fail to compile or, worse, bind to the wrong list. The riskiest spot is the fallback assignment that re-sorts from the union. It must read from `allEntities`, not from the filtered `entities`. Every use of the flag also has to follow the rename: both `HeightRequest` expressions (`100 : -250` for the grid and `100 : 0` for each image), the `!imageStage` rotation guard, and the branch that trims the list when it is longer than `l`. The modulo still throws on an empty list. I am not changing that in a rename, but it remains a known risk.

In the same pass, the sibling files get the same kind of cleanup. That covers navigation locals such as `highscorePage`, `category` and `categoriesPage`, the `questionCount` sum, and the JSON and dictionary locals in the level code. In the level code I also drop the redundant `typeS.ToString()` and the casts on `Name` and `Nr` in `ToJObject`; those two casts are probably redundant there, but I still need to confirm they don't change the JSON value types. One file collapses `zw` into a single expression. The same file corrects the misspelt `AdResourceElementById` to `AddResourceElementById` at both its definition and its call. Any other callers still need a look, so I'll search the project for the old name.

A test should pin down behaviour rather than names. For stage 3, the preview text must still read the level count, then the levels word, then the summed question count, then the questions word. For stage 4, the selection must still start at index `l` and wrap, so with 20 entities and `l` of 32, position 5 must still be index 17. Images must still be placed in row-major order, with the column resetting at `x`. A build with no warnings about unused variables is a useful sanity check as well.